Any upgrade in the LeftEye conflict group is reported as conflicting with every other upgrade. For example, BlueOcular is treated as clashing with AcademHat. An eye upgrade should only conflict with its own group and with glasses, so unrelated items can be equipped together.

The conflict check first returns true when both upgrades share a ConflictInventoryGroup. Then it evaluates a chain of || and && clauses. Because && binds tighter than ||, the bare clauses "upgrade1 is LeftEye" and "upgrade2 is LeftEye" stand on their own. So whenever either side is LeftEye the check returns true, regardless of the other upgrade. The LeftEye/Glasses pairings next to them are therefore redundant. The cause is those two stray disjuncts, probably written as if they grouped with the following && clause.

I will drop the two standalone clauses and keep only the symmetric pairs: LeftEye with Glasses, in either order. That fixes the bug without adding parentheses to the expression. The same-group case is handled earlier, so LeftEye against LeftEye still conflicts.

The existing test cases, BlueOcular vs BlueGlasses true and BlueOcular vs SimCard false, should pin this behaviour. I will add BlueOcular vs AcademHat expecting false. RedOcular vs BlackGlasses expects false, and I still need to look at which groups those two belong to.